The file-based toolchain importer no longer matches the host and wizard APIs it relies on. The wizard namespace, the way host settings are copied, the remote file-open dialog and the toolchain-editing helper have all been reorganised or renamed, so this importer falls out of step with the rest of the toolchain code. It needs to follow the current names. Importing from a local or remote file, loading a file and building the imported toolchain should keep working exactly as before, including the cancellation paths. Nothing visible to users should change.

Today the importer reaches the host through several entry points. In `Import`, `Load` and the nested code that builds the imported toolchain, it copies `HostSettings` (or `parent.HostSettings`) through `AppHost.ActionRunner.Default.MakeCopy(..., true)`. For a remote host it opens a connection and calls `AppHost.ShellBrowseFile` with a `NameResolver` over the connection. After cloning `import.MutableToolchain.Toolchain`, it lets the user adjust the clone through `HostResolver.TryUpdatingToolchainDefinition`. It also imports `VisualGDB.WPF.Wizards`. The surrounding toolchain APIs are being reorganised: provider members such as `GetToolchainLocation` become `Analyze`, `CreateToolchain` becomes `Import`, and `ToolchainName` becomes `DefaultName`. This file has to follow the same reorganisation.

I plan to update the call sites directly instead of adding forwarding shims under the old names. Shims would leave two names for each operation and hide the move. The mapping should be one-to-one. The settings copy goes through `AppHost.ActionRunner.Stores.AliasStore.MakeCopy`. The remote browse uses `AppHost.DisplayOpenFileDialog` with the same argument list. The edit step uses `HostResolver.EditToolchain`. The using directive moves to `VisualGDB.WPF.Wizards.Toolchains`. I need to check that each replacement keeps the old contract, because the control flow here depends on it. A null file name from the dialog must still mean the user cancelled, and it throws `OperationCanceledException`. A false result from the edit helper must still mean the user backed out, so the container's toolchain stays unchanged. The `true` flag passed to `MakeCopy` should keep its meaning too.

The copied settings drive the remote decision through `RemoteHostSettings.IsValid`. For remote hosts they also feed `GetGenericGUID` for the `UniqueID`, so a copy that behaved differently would change the IDs of imported remote toolchains. I don't intend to touch that logic. Other importers and providers probably use the same old names, including whatever implements the renamed `IToolchainProvider` members, and they still need a sweep.

Tests should cover four paths. A local import should still produce the same definition. A remote import should browse through the connection and set the same `UniqueID` as before for the same path. Cancelling the file dialog should throw `OperationCanceledException`. Declining the edit should leave `import.MutableToolchain.Toolchain` untouched.